Extended data read from the file is lost for three entity kinds. The readers for the cubic-curve rectangle, the solid and the arc collect the extended data into a dictionary, but never attach it to the entity they return. Downstream consumers therefore see no extended data on these entities. Each returned entity should carry the extended data that was read for it.

Today ReadCubicCurve, the solid reader and the arc reader each build a local dictionary of extended data while parsing their codes. They then construct RectangleEntity, SolidEntity or ArcEntity without it. The doc comment on ReadCubicCurve even admits that the data is gathered but never attached. The parsing is already there; the only gap is the handoff. So I set ExtendedData to that dictionary on each result. For the rectangle and the arc I use an object initializer on the returned constructor call. For the solid I assign it next to FourthPoint, since that object is already built and then mutated. I also drop the stale sentence from the doc comment.

I keep the dictionary out of the constructor signatures. Adding a parameter would ripple to every other caller. The settable ExtendedData property is probably what other readers already use, though I should check that. I should also check whether the dictionary can be empty or null when no extended data is present, and make sure downstream code handles both cases. A test should read each of the three entity kinds with extended data present and check that the entries come through. It should also cover an entity without extended data.